The Maw enemy misbehaves in three ways. It does not turn around when it walks into a wall while standing on the ground. It walks at a fixed unit pace and ignores its configured move speed. On its first charge it seems to skip the wind-up it is meant to have. The Maw should turn at walls as well as at ledges, walk at the speed set on it, and always wind up for the full configured time before its first charge. Without these fixes it is stuck against walls and hard to tune.

The walk and flip logic in MawMovement calls ctrl.Move and then flips the Maw when the ledge raycast misses or when `flags == CollisionFlags.Sides`. CollisionFlags is a bitmask. A grounded Maw pressing into a wall gets Sides and Below together, so the equality test fails and the Maw keeps grinding against the wall. Only a ledge turns it today. Both Move sites have this problem: the one used when a lightball is far away and the one used when there is no lightball. I'll change both to test the bit with `(flags & CollisionFlags.Sides) != 0`. ShamblerMovement has the same equality check in two places, so it needs the same fix.

The shamble step adds a bare Vector3.right or -Vector3.right to move, so moveSpeed never affects walking. The Shambler scales the whole vector inside ctrl.Move. I'd rather scale only the direction I add here, as Vector3.right * moveSpeed. Whatever else builds up in move, probably gravity, then keeps its own scale. lastMove stays a unit direction, since it stores only facing.

TimeLeftToCharge is probably left at its default before the first charge, so the wind-up is skipped. I'll seed it from ChargeWindup in the start-up method, next to the player lookup.

Tests should check three things. A grounded Maw walking into a wall reverses facing. The distance it covers over a fixed time tracks moveSpeed. No charge starts before ChargeWindup has elapsed.